The plan window's code still carries a few loose ends. The card's width cap is a bare 1690, while its height cap goes through a named value. The Harvest help text passes a raw session id, 300, to build its session reference. The calendar import loop names its per-week value `weeksRead`, which misdescribes it. I want these tidied with no change in behaviour, so the cap or the session can change in one place.

Right now the card sizing takes `Math.Min(1690, visual.layout.width * 0.98f)` for the width but `Math.Min(MaxWindowHeight, ...)` for the height. That asymmetry means anyone tuning the cap has to hunt for a literal. I'll use `MaxWindowWidth` so it matches the height. Whether that constant already sits next to `MaxWindowHeight` in the partial class needs a look, and if it doesn't I'll declare it there with the value 1690. The nearby comment quotes 1568 and 1690 for 1600- and 1920-wide trees, so the value must stay 1690 for that comment to remain true. In the Harvest tooltip, `Session(300)` hides which session is meant. `SessionCatalog.Rest` names it, assuming that entry resolves to 300. I need to confirm that, or the help paragraph would quietly reference a different session.

The loop over `CalendarScreen.ReadWeeks(0)` stores each tuple's second element into `gameWeeks[Key(start)]`. The name `weeksRead` suggests a count of weeks, but the value is the week's content, probably its days. I'll rename it `days`, which changes nothing at runtime. None of this should alter output. A test worth having would check that a 1920-wide tree still yields a 1690-wide card, that a 1600-wide one yields 1568, and that the Harvest help text renders the same session as before.